The dockable window class ("人员轨迹管理") declares its Caption, Guid, UserData, IsVisible, Show and ChildHWND members with the `new` modifier. They probably hide nothing inherited, so the build warns and readers are misled into looking for base members that don't exist. We want a clean build and declarations that say what they mean, with the window behaving exactly as before.

These members look like the implicit implementation of the dockable window contract: a caption string backed by a private field, a Guid, UserData, IsVisible returning this.Visible, an empty Show(bool), and ChildHWND. Each carries `new`, which only makes sense when it hides an accessible inherited member of the same signature. As far as I can tell the base control has no Caption, Guid, UserData, IsVisible() or ChildHWND, and Show(bool) differs in signature from a parameterless Show(). So the compiler probably reports each `new` as unnecessary (CS0109). Dropping the modifier is the fix. Adding `override` or explicit interface implementation would change how the members bind, and this is cosmetic.

I still need to confirm that no base class declares any of these names. If one does, removing `new` turns CS0109 into a hiding warning (CS0108), and that member would need `new` kept. Implicit interface mapping goes by name and signature, so the interface binding should not change. Bodies and the caption value stay as they are. A build with no modifier warnings for this class is the main check. A quick run should confirm the window still registers and shows its caption.